The header struct that LegacyCircuitReader returns for legacy circuit files is still called `_s42_`, and its main description field is `_f3eff_`. Neither name says what it holds, so code that reads descriptions from old circuits is hard to follow. Give both readable names. Behaviour must not change.

ReadHeader in all its overloads, and ReadLegacyCircuit through its out parameter, return a struct named `_s42_`. When the reader sees a "DESCR1" tag it stores the text after the tag in `_f3eff_`, while the neighbouring fields already have plain names like `descr2`. Callers then copy `_f3eff_` into a description, falling back to a file-based name when it is empty. I am renaming the struct to CircuitHeader and the field to descr1, which matches descr2 and the tag. I could keep the old names and add aliases, but that leaves two spellings for one thing, so I am doing a straight rename.

Every user has to move together. That covers each ReadHeader overload and the empty instance returned on failure. It covers ReadLegacyCircuit's out parameter, GetDescription, and both circuit constructors. In this spot it is just the `import_info` local declaration. Other files probably use the type too, so I need to grep for any remaining `_s42_` or `_f3eff_`. A build is the main check. A test should confirm that reading a legacy file with a DESCR1 line still gives back that text as the description.